The MSU overview panels do not agree on how they name the command modifier for absolute, relative and clear sends. The white-balance panel uses one set of names, the SD gamma panel another, the cross-color panel a third, and the monocolor panel uses WRITE, PLUS and CLR. The CNA library is settling on one modifier vocabulary and one shape for the analog send calls. I want the white-balance panel to use that shared vocabulary and call shape, and to keep sending exactly what it sends today, so it builds alongside the other panels.

Today the white-balance panel's handlers call the m_cna senders with CommandModifier.CM_CHANGE_REL for relative steps and CM_CHANGE_ABS for absolute values. The clear handlers already use CM_CLEAR. The ATW radio button sends CM_CHANGE_ABS with the on/off flag. The analog handlers cover red, green, blue, colour temperature and temperature balance. They call SendWhiteRCom, SendWhiteGCom, SendWhiteBCom, SendWhiteColortempCTempCom and SendWhiteColortempBalanceCom with three arguments: address, modifier and value. The batch section further down also uses CM_CHANGE_ABS when it replays valid CnaValueArray entries into the com buffer.

The need is a rename across panels. The other panels that change at the same time move from MODIFIER_ABSOLUTE and MODIFIER_RELATIVE, from MOD_CHANGE_ABS and MOD_CHANGE_REL, and from WRITE, PLUS and CLR. All of them land on CM_ABS, CM_REL and CM_CLEAR. In those panels, the analog sends made directly from the UI also gain an explicit fourth argument of null. The on/off sends keep their existing arguments. The old names in this file are probably going away or being folded into the new ones. I still need to check the CommandModifier enum to confirm that, and to confirm that CM_CLEAR keeps its meaning. I also need to check the CNA sender signatures to see whether the buffer parameter lost a default value or whether an overload was dropped. Either way, matching the new call shape is what keeps this file compiling.

So I map CM_CHANGE_ABS to CM_ABS and CM_CHANGE_REL to CM_REL, and leave CM_CLEAR as it is. Every direct analog send from a handler gets null as its buffer argument. That follows what the sibling panels do and what the batch loops already do when they pass com. Two other approaches come to mind. I could keep aliases for the old names in the enum, or add three-argument wrapper methods in the panel. Both would leave this panel looking different from its siblings and keep the naming split alive, so I am not doing either. Passing null makes it visible that a UI-driven send is not buffered, which is probably what the three-argument form did before. I should confirm that in the sender implementation.

There are a few edge cases. btnAtw_RadioButtonClick sends a bool and stays at three arguments, the same as SendSDGammaOnCom and SendMonocolorOnCom in the other panels. I only change its modifier. The clear handlers keep sending 0, as the doc comment on Red_Clear says every Clear handler does. The debug WriteLine in Red_ChangeRel stays. In the batch section, the while loops keep their structure. They retry while the sender returns false, stop when com[0] is not positive, and otherwise flush and start a fresh buffer. The only change there is CM_ABS in place of CM_CHANGE_ABS for ATW, R, G and B. The order in which the batch visits values must not change, because the buffer-split comment depends on that order.

Other places probably need the same treatment. The remaining overview panels, and any other callers of these senders outside the overview, may still use old modifier names or the three-argument form. I need to search the whole solution for CM_CHANGE_ABS, CM_CHANGE_REL, MOD_CHANGE_ and MODIFIER_, and fix whatever still uses them before the enum cleanup builds.

A test should pin down the mapping behaviour. Each ChangeRel handler should produce a command with the relative modifier and the given value. Each ChangeAbs handler should produce the absolute modifier, and each Clear handler should produce the clear modifier with 0, all addressed to AllOn. The ATW button should send an absolute on/off. For the batch path, a test with ATW, R, G and B all valid should get back the same command list and buffer splits as before, with every entry carrying the absolute modifier.